The evvedor forms still point at the shared base library under its old root namespace, `sbm`, but that library now lives under `sybevan`. The supplier form, frmMsSupFa, and its sibling finance forms (frmFaBrv, frmFaCrv, frmMsCusFa and others) therefore refer to base forms, grid controls and the shared dataset under names that no longer resolve, so the evvedor project cannot build against the current base library. The forms need to reference the `sybevan` library throughout, keeping their layout and behaviour as they are, so evvedor compiles and runs again.

Right now frmMsSupFa inherits from sbm.BaseForms._FrmBase. Its designer code builds the bank lookup as an sbm.BaseClasses.RepMWGridLookUpEdit, the parent grid as sbm.BaseClasses.MWgridP and the account grid, gridControlAcc, as sbm.BaseClasses.MWgridD. InitializeComponent also wraps a field called sbmDataSet in ISupportInitialize BeginInit and EndInit calls. That field is not declared anywhere in the part of the form I'm editing, so it probably comes from the base form, next to splitContainer, panelParent and panelChild.

The cause is a rename of the shared library's root namespace. Everything under sbm is now under sybevan, and the base form's dataset member seems to have been renamed from sbmDataSet to sybevanDataSet along with it. Every fully qualified type name here is out of date, and so is the inherited member name. This is not limited to one form. frmFaBrv, frmFaCrv, frmMsCusFa and the report-layout form have the same problem, as do the using directives for sbm, sbm.Classes, sbm.DataSets and sbm.BaseClasses, and the sbmDataSetTableAdapters.QueriesTableAdapter used in the error handling in frmFaBrv.

I'll rewrite the qualified names in place. I could add a `using sbm = sybevan;` alias or leave a compatibility namespace in the base library, but an alias can't fix an inherited member name like sbmDataSet. It would also keep a stale name in designer files that the Visual Studio designer regenerates anyway, so the next designer save would write out full sybevan names and the alias would be dead weight. Writing the names the way the designer would emit them keeps these files stable when the designer touches them again.

For this form, the class declaration, the three control instantiations and both ISupportInitialize lines move to sybevan, and nothing else changes. Column setup, binding sources, the evvedor.DataSets.faDataSet main dataset, the table adapters and the layout code all stay as they are, so the MsSupFa_MsSupAcc grid binding is untouched. I still need to check the matching field declarations, probably in this form's partial class or the companion code file. Those declarations must say sybevan.BaseClasses.* or the assignments won't type-check. I also need to check the .resx resources, which are loaded through ComponentResourceManager over typeof(frmMsSupFa), in case they contain serialized type names with sbm in them. The resource lookup itself depends only on evvedor.Forms, which doesn't change.

One edge case is partial renaming. A designer file that still says sbm next to a code file that says sybevan, or a leftover this.sbmDataSet reference, would break the build. So after editing I'll search the whole evvedor project for "sbm" to catch any stragglers in the forms I haven't opened yet. The inherited member name also needs checking against the actual base form, because the designer lines depend on sybevanDataSet existing there under that name.

There isn't much to unit test here. The real check is that the project compiles against the renamed library. After that, each form should open in the designer without errors, and at runtime frmMsSupFa should load the supplier list and show the bank-account grid and the bank lookup with data. frmFaBrv is worth a quick check with a forced MySQL error to confirm the renamed QueriesTableAdapter still returns the server's error message.